In the bird poop room, the poop does not leave anything on the floor for the player to clear. Tests put the hazard at 29.5, which is later than the other jump rooms. The poop should be aimed and dropped soon enough that its splat lands inside the room, near 25. It should also stay in view. A jump should clear the splat, as in the other jump rooms.

Today the BirdPoopRoom prefab builds the poop as a bare Killer hazard with only a Poop component. The bird hovers straight above the character with no horizontal lead, so the poop falls where the player already is. There is nothing on the ground to jump over. The room is tested only by the "tap jumps and hazard kills" case, and that case expects death at 29.5. I am giving the poop a kinematic Rigidbody2D so its body can meet the floor and spawn a wider PoopSplat killer, also tagged "Poop". I am also shortening m_timeSeeking and m_timeAcquired so the drop happens inside the room. Finally, the bird hovers 3 units ahead, so the falling poop stays on screen.

For the tests, the hazard position in the existing case moves to 25. BirdPoopRoom then joins the "passed by jumps" cases with a jump at 20. That pins down that a jump started before the splat clears it. I will probably need to check that the Poop component actually uses m_splatPrefab when it lands.